When the context menu updates for a multi-selection or a group, it can still show items and states that belong to a single contact chosen earlier. The contact held from a previous update is never cleared, so later checks treat it as current. After each update, the menu should reflect only the present selection.

In this Update method, SingleContactSelected is assigned only when IsSingleContactOrSearchResultSelected is true. In that case it also sorts the contact's phone numbers with phoneNumberComparer. For any other selection the property keeps whatever an earlier Update left behind. The existing comment admits this: the flags computed further down test SingleContactSelected for null, so after a single-contact selection followed by a multi-selection or group, those flags can still see the stale contact and enable contact-specific menu items.

The straightforward fix is an else branch that sets SingleContactSelected to null, and the comment gets rewritten to describe the new behaviour. I would rather not reset the property at the top of the method, because the if/else keeps the assignment in one place. I still need to check that the null-testing flags further down, and any bindings on SingleContactSelected, cope with null. A test should run a single-contact Update, then a multi-selection Update, and assert that SingleContactSelected is null and that the dependent flags are false.